The page-by-page extraction for this site has several faults. A custom page-visit delay set by the user only applies to the first navigation; after that the wait silently drops back to 20 seconds. The contact note field is filled with the website value instead of the listing's description. If navigating to a page fails, the previous page's source is parsed again, which can import the same contacts twice. And when a whole search fails, the cause is never logged. The user's delay should hold for every page, the note should hold the description (empty when a listing has none), failed pages should be skipped without duplicates, and failures should be visible in the log.

Today both extraction loops set MyPageLoadingDelay to 20000 right after reading the source of a newly loaded page. So even with EnableWebPageVisitCustomDelayInSec on, only the first wait uses WebPageVisitCustomDelayInSec. The sister file has the same pattern for webPageVisitDelay, and its comment says the custom value counts for the first navigation only. I will use the same expression in both places: the custom seconds times 1000 when the setting is on, otherwise 20000. Removing the reset altogether would look simpler, but the 20000 fallback is still the intended default when the setting is off, so I keep it inside the conditional.

The note field is an obvious copy-paste slip. NoteAboutContact calls GetContactItem with RegexWebsite, so it always duplicates Website. The description pattern RegexServicesDescription2 should be the source, with the same tag-stripping chain. On pages that carry no description, GetContactItem should return an empty match, and the note becomes "". I still need to confirm that RegexServicesDescription2 is filled in for this site's layout in both branches.

In the second method, an exception thrown while navigating is only logged, and RegexSource keeps the previous page's HTML. The page counter then moves on, and the same listings are parsed again as if they came from the next page. Setting RegexSource to "" in that catch makes the failed page produce nothing. I need to check what the rest of the loop does with an empty source, for example any next-link or last-page detection, so that an empty string ends or skips the page cleanly instead of throwing. The two outer catches currently swallow the exception and return false. They should call WriteLogLine(ex.Message) before returning, so a failed search leaves a trace. The return value stays false, so callers are unaffected.

Tests should check that NoteAboutContact is empty when the listing has no description, rather than equal to the website. They should also show that a run across several pages with the custom delay enabled keeps that delay after the first page. With a navigation forced to fail, they should show the contacts from the previous page are not imported a second time, and that the failure message reaches the log.